On the IT 1040's page, the links to the lines' schedules and forms (Schedule A additions and deductions, Schedule B, refundable credits, IT BUS, the worksheets, IT 2210) don't open anything when clicked. Clicking each should open its page in the state tree so preparers can reach the supporting entries.

The constructor here sets up masked-editor names such as "masked", "EditorBtn" and "UltraMaskedEditTemp". Nothing tells the link labels which page of the state tree they stand for. The click handling probably navigates by a node key taken from the label's Tag, so with no Tag the click has no target. The simplest fix is to give each label the key of its page: "1040PG3" for Schedule A, "SCHADED" for the Schedule A deductions, "1040PG4" for both Schedule B and the refundable credits because both live on the Schedule of Credits, "ITBUS" for both IT BUS links, "WORKSHEETS", and "OH2210". I prefer this to a separate switch in a handler because the mapping then sits next to the controls.

The Schedule of Credits' own links need the same kind of Tag. The schedule links get page keys, and the pass-through and FIT credit links get the credit names that frmOLTSTOHCredits reads and saves under. A test should click llblScheduleB on the 1040PG1AND2 node and check that OLTSTOHScheduleBCDE loads in SplitNaviInput's second panel. It should then check that llblpassentity opens frmOLTSTOHCredits.